In the equipment attribute panel, a Blend attribute with a positive ExtraValue shows its extra line in the wrong row. Once an earlier blend extra has been written, rows get out of step. Labels end up overwritten or left with a running UI effect, and some rows never get switched on. Every attribute and each blend extra should show in its own row, in order, with clean labels.

The loop keeps an offset, index, that grows by one each time a Blend attribute with ExtraValue above zero takes an extra row. The main row already uses i + index for SetActive and for the text. The blend branch still uses the plain i for m_EquipAtrsGm, for StopUILabelEffect and for the text. The main row's StopUILabelEffect also uses m_EquipAtrs[i]. So after the first blend extra, the extra text can land on a row that already holds an earlier attribute. The row that should hold it may never be activated, and effects are stopped on one label while text goes into another. The fix is to use i + index in the blend branch before index is bumped, and in the main row's effect call. That way each pair of activate, stop effect and write text hits the same row.

There is another choice: keep i in the branch and offset everything else. That would break the ordering that the existing comment describes. The list still needs at least attribute count plus blend-extra entries. I would test two Blend attributes with extras, plus a normal one, and check that each row's text is right and its effect is cleared.